Several test classes in the test project each keep their own private copy of the same reflection helpers. These include reading and setting a private field, calling a private method, clicking a handler, reading the main window's log lines, and waiting for a modal form or message box to open so it can be answered. The copies have drifted. One binding-flags constant leaves out static members, the waiting helper goes by two different names, and the timer callback is written two ways. These helpers should live in one place that every test class uses, so they stay consistent and a fix is made only once.

ProgramaTests already has internal Campo, Define, Chama, Estatico and Clica, built on a private Todos that covers instance and static, public and non-public members. Other test classes redefine the same things privately. The NFS-e jobs tests have a Todos without Static, plus their own Campo, Define, a void Chama, a QuandoAbrir timer helper and a Log that formats "identification: message". NFeJobsTests repeats Campo, Define, Chama, Clica and the same Log. Another class has its own Quando with an early return in the tick handler. Nothing shared offered Log or the form-waiting helper, and Todos was private.

I'll make ProgramaTests the shared home. Todos becomes internal, and I'll add an internal Log that returns the item text joined with sub-item 2, plus an internal Quando that polls Application.OpenForms every 100 ms, stops the timer and runs the action on the first form that matches. The other classes then pull these in with a using static on NFe.Tests.ProgramaTests and drop their copies. QuandoAbrir call sites become Quando, which behaves the same.

Some edge cases need care. One class keeps its own Log that returns only sub-item 2, without the identification. Because the using static import is shadowed by a member of the same name, that class keeps its own format. I'll leave it alone. Widening Todos to include Static in the NFS-e tests should not change which field or method is found, probably, but the reflected names still need a check for clashes. Clica now takes a Form instead of an object, so the NFeJobsTests call sites have to pass forms. The same consolidation applies to V in the CT-e tests, which becomes internal in TelrevanTests. The existing tests are the check here: they should still pass with the shared helpers, including the repeated cancel-dialog flow that answers a nested message box.